The quest and vendor validation in the automation diagnostics uses a helper whose name talks about an item being "known". What it probably checks is narrower: whether an item prefab exists for a name. That vague wording is repeated across several diagnostic reports and makes their findings easy to misread. The names should say what is actually checked, and the reports should behave exactly as they do now.

The quest check walks every quest's objectives, reward items and the vendor stock. It flags any collect target, reward prefab or vendor prefab for which IsKnownItem returns false, adding it to badTargets or to the vendors array. "Known" could mean known to the quest database, to a player, or to the game, so someone reading a bad target may look in the wrong place. The same unclear wording appears as UnknownItem in the trader and profession-goods report. I want names that state the actual condition, which is whether an item prefab exists. So I rename the helper at these call sites, and its negated form in the other report, rather than adding comments or leaving two names for one idea.

This is meant as a rename only. I still need to confirm that the renamed helpers keep exactly the same body, including how they handle null or empty names. While I'm in this area, the camp report's DialogBottomThreads also gets a name that says what it returns. Every call site across the files must be updated or the build breaks. A test should check that the same quest data produces the same badTargets and vendors entries as before.